On the punch attendance screens, refreshing the location can leave the screen showing mismatched information. If the device gets a new position but the HR server's address lookup fails, the page still shows the address from an earlier reading next to the new coordinates and pin. The employee may then punch in believing they are at a place they are not. When the lookup fails, the address should be cleared. The map pin and the displayed punch time should also always match the current location and reading time, so the screen never shows stale values.

Today `RefreshLocation` reads the device position, sets `PunchDateTime` to now, and then assigns several things by hand. On this view model it sets `PunchAttendanceTime` to the "HH:mm:ss" string. It sets `Location`, and it sets `CustomPinsList` to a one-element list, or to an empty list when there is no position. It then asks the server for the address and assigns `Address` only when the response is non-null and `Result` is true. On a failed lookup the old address simply survives. The sibling attendance view model does the same, except that its `PunchAttendanceTime` is a `DateTime` because its page formats it.

The stale address is the real defect. When the lookup answers but the result is unusable, I want `Address` to become null rather than keep the earlier value. When there is no position at all, the documented behaviour is that location and pin clear and the address is left alone. I keep that, and I update the summary to say that a failed lookup yields no address. If the proxy call throws instead, control goes to the catch block. I still need to look at what that block does with `Address`.

The duplicated assignments are what make this kind of drift possible. The pin list and the formatted time are pure functions of `Location` and `PunchDateTime`, yet each has its own backing field that has to be kept in step by hand. I prefer to make them computed. `CustomPinsList` becomes a getter derived from `Location`, and the `Location` setter raises its change notification. `PunchAttendanceTime` becomes a getter over `PunchDateTime`, formatted here and passed through raw in the sibling, and the `PunchDateTime` setter notifies for it. That way the refresh code cannot forget one of them. The alternative would be to keep the settable properties and add more careful assignments. That keeps two sources of truth, so I drop it.

Some details need care. The pin getter returns a fresh list on every read. That is fine for the map binding, since it only re-reads after a notification, but tests shouldn't compare list identity. Before the first reading, the displayed time now follows whatever `PunchDateTime` starts as. On this view model the old string started null. In the sibling the old backing field started at `DateTime.Now`. I should check `PunchDateTime`'s initial value on both so the first display is still sensible.

`IsPhotoPunch` is set once in `Init` from the navigation arguments and read only for the title and when punching, so it doesn't need a public notifying property. I'll turn it into the private `_isPhotoPunch` field used in `Init`, for the title, and in the punch command. Before doing that I have to check that no page binds to `IsPhotoPunch`. The same changes to pins, time and address go into the sibling view model so the two screens behave alike.

Tests should cover four cases. After a successful reading followed by a failed lookup, `Address` is null while `Location` and the single pin reflect the new coordinates. With a null position, the pins are empty and a previously set address is unchanged. Setting `PunchDateTime` raises notifications for both it and `PunchAttendanceTime`, and the value matches the "HH:mm:ss" formatting on this view model and the raw `DateTime` in the sibling. Setting `Location` raises a notification for `CustomPinsList`.